When a user has only read access to invoicing (gNA_Facturation set to 2), the invoicing form should let them look at invoices but never change one. The add, modify and delete buttons must stay disabled, and double-clicking an invoice must not open the edit window. This behaviour needs a test so it stays locked down.

The invoicing tests already set up data with Donnees and Factures, open the form with Ouvrir, pick an invoice with Choisir, and close everything with Fermer. What is missing is a check on the read-only level. With gNA_Facturation at 2, btnAjouter, btnModifier and btnSupprimer should all be disabled. The harder path is the double-click on a sheet label such as Lbl_Feuille5: it can open Frm_FacturationModif without going through any button. It probably needs its own guard on the access level, and I still need to confirm in the form code that this guard exists.

The test uses the Repondeur helper to count how many times Frm_FacturationModif opens, closing it if it does. It then fires OnDoubleClick through Invoquer and asserts the count is zero. Because gNA_Facturation is a global, the test puts it back to 3 in a Finally block, so a failure does not leave later tests running in read-only mode.